The follow, unfollow and follower-release success handlers in the friend status window use names that make the code hard to read. The status each response moves to is held in a local called `will`. The status setter takes a parameter called `st`. In the unfollow handler, the variable holding the "friendFollowRelease" part of the response is named as if it were the follower-release response. Please give these clear, accurate names so the handlers are easier to follow. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the client.

Each success handler in this controller does the same job. It reads the response, updates PlayerStatus from the "userStatus" entry where there is one, and works out the next FollowStatus from currentStatus. It then shows the change alert with the old and new status and calls UpdateStatus. OnFollow moves Guest to Follow and Follower to Friend. OnUnFollow moves Follow to Guest and Friend to Follower. The follower-release handler moves Follower to Guest and Friend to Follow. Any other starting value logs an error, and the local keeps its initial 0. The local that holds the target status is called `will` in all three. That reads like a modal verb, not a status, and a reader has to work out that it means "the status we are about to move to".

The second problem is in OnUnFollow. It reads response["friendFollowRelease"] into a variable named responseFriendFollowerRelease. That is the same name the follower-release handler uses for response["friendFollowerRelease"]. Follow release and follower release are different operations. Reusing the follower name in the unfollow path makes it look like the wrong key is being read, or like the code was pasted and never fixed. I'll rename it so it matches the key it actually holds. The variable in the follower-release handler already matches its key, so it stays as it is.

I'll rename `will` to nextStatus in all three handlers. That name says what it is and sits well beside currentStatus, which the alert already takes as the "before" value. In UpdateStatus the parameter `st` becomes `status`, and the summary comment that refers to it by name has to follow. Another option would be to fold the three near-identical handlers into one helper that takes a transition table. The code does invite that. But it would change structure, and the follower-release handler differs: it does not hide the loading popup. Merging them would force a decision about that, which is out of scope for a naming pass. I'm keeping this to renames.

Nothing about order or values may move. The existing comments stress two orderings. The alert must be built before UpdateStatus, so that "before" is still the old currentStatus. Inside UpdateStatus, SetFriendStatus and FriendController.ChangeSpriteStatus run before currentStatus is assigned. Both orderings stay as they are. The fallback value of 0 for an unexpected currentStatus, the logged message, the message constants, and which handlers call PopUpLoading Hide also stay unchanged.

All the renamed identifiers are locals or a private method's parameter, so nothing outside this file refers to them. The same cleanup runs through the tutorial and header controllers. There, the callback name fixes matter more, because methods like OnNameRegisterSucsess and OnOnviteCancel are public. Those names probably need a search for any reference from scene or prefab wiring before the rename is safe. Here no such search is needed, but I'll still grep the file for any leftover `will` or `st` after editing.

For verification, the behaviour should be identical before and after. A test or manual check should run each handler from each valid starting status and confirm three things: the alert receives the correct old and new status, the sprite and currentStatus end on the expected value, and the popup hide calls happen exactly as before. It should also check that an unexpected starting status still logs the error and falls through to status 0. Beyond that, a clean compile is the main evidence that the renames are consistent.